The UI tests put their own nodes straight onto the root, so the game's own screens, footer and windows can now sit over them. A loose image-name prefix could also catch the game's sprites. The repeat test should see only its own images.

Right now RepeatRemakesTheChildrenWhenTheListChanges adds its list with UiRoot.Add. Its images are named "r1", "r2" and "r3", and it checks them with Drawn("r"). The footer now builds a navigation panel on the root, and windows open from game state, so the game draws more of its own nodes. A test node placed right on the root can end up under them. The one-letter prefix "r" probably also matches some of the game's own sprite names, so Drawn could return more than the test's images.

I use the test helper UiScene.Add, as the other UI tests now do. It wraps the node in a full-size fixed div at zIndex 40000, which puts it above the game's screens and windows. I'd rather not hand-tune z-indices in every test. I also rename the images to "rep.1" and so on and filter on "rep.", so the prefix can only match this test's images. The test still has to pin down that exactly [rep.1, rep.2] are drawn first, and then only [rep.3] after the list is set to { 3 }.